The Spark SQL parser no longer compiles against the current runtime and ANSI SQL base. The matcher runtime and Coco parser libraries now live under the Zenletia namespaces, not Artinsoft. The base parser's DML and DDL rules now return ISqlDml and ISqlDdl instead of IDml and IDdl. The Spark parser sources, including the DELETE rules, need to build and override the base rules again, and DELETE parsing must behave exactly as it does today.

Right now this file imports Artinsoft.Matchine.Runtime, its Collections, FailTest.AnyTypeButStructMatch and Matcher namespaces, and Artinsoft.Parsers.Coco. Those namespaces are gone, so Token, Fragment<Token> and CursorForFragment<Token> don't resolve. The Delete override also returns IDml, and its locals auxD and auxD0 are typed IDml. The base SqlParser now declares ISqlDml for Delete, so even with the imports fixed the override signature no longer matches.

My fix is to repoint each using to the same-shaped Zenletia namespace and to change Delete, DeleteConcat and their two locals to ISqlDml. I'm keeping the rule bodies as they are: the cursor allocation, the RootIndex capture, the Reset on failure and the fallback to base.Delete(init, in s) all stay, so matching order and backtracking don't move. Zenletia.Common.Tools.Parser is already imported and stays. I could alias the old names or add an IDml shim, but that would keep two spellings of one interface alive. A rename everywhere is cleaner. DeleteConcat is virtual, so any subclass overriding it has to take the new return type too, and that probably needs a look.

The sibling parser files need the same treatment. That covers fully qualified global::Artinsoft references, aliases such as Matcher and Coco, and Create returning ISqlDdl. A now-unused GenericDirectives import and Generator alias can go. Tests should pin that DELETE statements with and without the concatenated FROM form still parse to the same AST. A non-matching input should still fall through to the base rule.